The HandoverJobs migration seeds the secretariat contact (card code "111110"), but the seeded row's values no longer line up with its column list. The contact does not get seeded as intended: the insert probably fails when the migration is applied, and if it does not, values land in the wrong columns. I want the migration to apply cleanly, with every field of that contact stored in its proper column and the code-missing flag off.

The InsertData call for the Contacts table names 29 columns, but its values array has only 28 entries. Reading them against the column list, the first eleven match, up to IsActive = true. After that the list skips IsCodeMissing, so every later value moves one column to the left. IsCodeMissing gets the sbyte meant for Kind, NationalCode would get the name, and so on to the end. EF Core probably rejects the count mismatch outright when the migration runs. Even if it did not, the seeded contact would be garbage. The cause is that IsCodeMissing is in the column list without a matching value. The clean fix is to put a value in that exact slot, right after IsActive. Reordering the columns or dropping IsCodeMissing from the list would leave the seed out of step with the entity. The value should be false, because this contact has a real card code. With that one value added, Kind and Lang become 4, Nature 90, NationalIdType 3, TaxId "10100000000", Type 2 and VatGroup 0. Both timestamps stay at 2026-05-15 11:43 UTC.

I still need to check that the matching HasData configuration and the model snapshot seed IsCodeMissing the same way. If they do not, the next migration will show a spurious data change. A test should apply this migration to an empty database and read back the "111110" row. It should assert IsCodeMissing is false, Name is "دبیرخانه", NationalCode is "0011223344", and TaxId and VatGroup hold the values intended for them. Checking the ends of the row confirms nothing is shifted.